A CRL is accepted for a certificate as soon as its issuer name matches the certificate's issuer. A CRL from another CA with the same name but a different key is treated as authoritative. Only CRLs signed by the certificate's actual issuer should count; otherwise the revocation status should stay unknown.

Today the check only compares `_crl.IssuerDN` against the certificate's issuer with `Equivalent` and throws when they differ. A name is easy to reuse, so a CRL produced under another key passes. I want to verify the CRL's signature against the public key of the certificate's issuer. `OcspValidationService.GetIssuer` already locates the issuer certificate for an `X509Certificate2`, so I'll make it internal and call it rather than write a second issuer lookup here. That means converting the BouncyCastle certificate through `GetEncoded()` into an `X509Certificate2`. I then convert the result back with `DotNetUtilities.FromX509Certificate` to get a key for `IsSignatureValid`. If no issuer is found, I throw just as I do when the signature fails, so the status is not decided.

`GetIssuer` itself only matches names, but the signature check then gives the key comparison that matters. The tests' CAs probably need to publish their certificate through `caIssuersUrl` so the issuer can be found. The existing CRL tests need that wiring. The "another issuer" test should become a theory covering both a differently named CA and one named "SyraVan Test CA" with a different key, each leaving the status unknown.